The Modbus RTU test over a virtual serial line connects only once, and it uses a non-default parity setting. Nothing checks that a user can disconnect and connect again over the same line, which is a common path. Connecting may also raise a message box, and the test needs to get past it without leaving anything waiting for a later box. The test should also clean up the virtual line it creates. The goal is coverage of reconnecting with the default serial settings, with each connect still discovering the device's models.

Right now RtuConnectOverAVirtualLineDiscoversTheModels starts socat, chooses "Modbus RTU", picks the virtual line in cbbSelectComPort, sets cbbParity to index 2 and slave address 1, then clicks connect once. It checks the status text, the seven rows in dataGridView1, the device model and the serial number, and then disconnects. The finally block kills socat, but the line path is left on disk. Because of that single connect, a failure when the same port is reopened after BtnDisconnectClick would go unnoticed. The parity is also not the default one a user would normally leave selected.

I'll set the parity to index 0, which is Even and the default, and run connect, asserts and disconnect in a loop twice. The second pass is the real check that the line opens again and discovery works a second time. Connecting can bring up a message box, so each connect click goes through Session.AnswerMessageBox("OK"). That helper returns void today and leaves its polling timer running until it finds a box. If a click shows no box, that timer could stay alive and answer some unrelated box later in the test. So I'll make it return the Timer and dispose it in a using around each click, which stops the wait once the click is done. Existing callers that ignore the return value should still compile, though I still need to check them.

In the finally block I'll also delete the line path after killing socat, so no stale entry is left in the temp directory. The test should pin down that both passes report "Connected to Server", show 7 rows, and read "ELN-10K-3P" and "EL10K3-2301-0042". The new name says it connects twice.